When the player is told to call BeginTrial, it refuses with "purchases come only from the store, and there is none here". That reason is wrong for a trial and misleads whoever reads it. The refusal should give a reason that fits BeginTrial, and other refused methods should keep their current wording.

The dispatcher splits the target at its last dot into typeName and method. It checks method against the refused set and, on a match, prints one fixed reason, then returns before Find or any reflection lookup runs. Every refused name shares that purchase-oriented text, so BeginTrial gets an explanation that has nothing to do with it. I want BeginTrial to report "a free try starts only through UseTrial's count" and the rest to keep the store message.

I could turn the refused set into a map from name to reason. But refused is probably read elsewhere as a plain set, which still needs a look, and only one name needs different text. A conditional on method == "BeginTrial" inside the message expression keeps the change local. I am also expanding the one-line block so the branch stays readable. Nothing else changes: the early return still comes before Find. A test should pin the exact BeginTrial text, check that no method is invoked for it, and check that another refused name still prints the store sentence.